Calling InputController's key-code lookup with a DeviceRecord passes the wrong pointer to the native method. The native side receives the boxed object header instead of the struct's data, so the returned key code is garbage or the call misbehaves. The lookup should return the correct key code for the record supplied.

The wrapper fills a single-element argument array and hands it to il2cpp_runtime_invoke for NativeMethodInfoPtr_GetKeyCode_Private_Static_UInt16_byref_DeviceRecord_0. Right now the argument slot holds Il2CppObjectBaseToPtrNotNull(record), which is the pointer to the boxed managed object. The method name says the parameter is a DeviceRecord passed by reference, and DeviceRecord is probably a value type. For a byref value-type parameter, runtime_invoke expects a pointer to the raw struct data, not the object header. Running the boxed pointer through il2cpp_object_unbox yields exactly that data pointer. Because the box is the storage itself, any write the native method makes through the reference lands in the managed record. I prefer this over copying the struct into a stackalloc buffer, since a copy would drop those writes back to the caller.

The exception check before the result is unboxed stays as it is. The null check in Il2CppObjectBaseToPtrNotNull also stays, so a null record still fails before the native call. Other wrappers that pass a DeviceRecord by reference probably have the same flaw and need a look. A test should call GetKeyCode with a record whose expected key code is known and assert that the returned UInt16 matches.